The player controller builds one runtime UI document that holds the whole player HUD: the death overlay, the interaction prompt and the objective banner. The fields that hold this document and its panel settings are still named as if they belonged only to the death screen. Anyone adding a new HUD element, or tracing where the objective banner is attached, is led to think those elements live on a death-only panel. The fields should be renamed so their names match their shared HUD role. Behaviour, sorting, scaling, theme and cleanup must stay exactly the same.

Today the controller keeps a UIDocument in `deathDocument` and its runtime PanelSettings in `deathPanel`. The lazy builder creates a "Player HUD" GameObject under the player. It names the panel "Player HUD (runtime)" and gives it sorting order 200, ScaleWithScreenSize scaling at a 1280×720 reference resolution, and the "PetDebugTheme" theme. It then attaches the death overlay and the interaction label to the document's root. The objective banner setup also adds its label to that same root. The comments already call this the HUD and say the banner shares it with the death overlay and the prompt. Only the field names still say "death".

The names are a leftover from when the document probably served only the death screen. The document is now shared, but the names still say "death". That mismatch is the whole problem. It does not cause a runtime bug, but it misleads readers. A line like `deathDocument.rootVisualElement.Add(objectiveLabel)` reads as if the objective banner were part of the death UI.

I'll rename the two fields to `hudDocument` and `hudPanel` and update every use: the null check that drives lazy creation, the panel setup, the picking-mode and Add calls on the root, the objective banner attach, and the two Destroy calls in the teardown method. `deathOverlay` and `respawnLabel` keep their names, because they really are death-specific. I also considered splitting the HUD into separate documents per concern, which would make the old name accurate again. I'm rejecting that because it would add extra panels and sorting interactions that nothing needs. The comments already describe one shared document as the intent, so renaming is the smaller and correct fix.

Both fields are private, so the rename stays inside the class. I still need to check for anything that reaches them by string, such as reflection, SerializedProperty paths or editor tooling. These fields are assigned at runtime and not meant for the inspector, so Unity serialization probably doesn't depend on the names. I should still make sure neither field carries a SerializeField attribute elsewhere in the file. If one did, the rename would silently drop any stored value. All uses have to move together, or the class won't compile.

The lazy-creation guard keeps its meaning: build only when `hudDocument` is null. The banner path probably calls the builder before it touches the root, and I should confirm that. Otherwise the renamed reference could be null on first use, just as the old one could have been. Teardown still destroys both the HUD GameObject and the runtime PanelSettings. That second Destroy matters because the PanelSettings is created with ScriptableObject.CreateInstance, so it is not freed along with the GameObject.

No new behaviour needs testing, but a play-mode check should confirm nothing shifted. Showing the objective banner first, before any death or prompt, should create exactly one "Player HUD" object holding both the banner and the hidden overlay. Dying and respawning should toggle the overlay on that same document. Destroying the controller should remove the HUD object and the runtime panel settings, with no leaked asset.